Editing can crash the application. If the email entry being edited is no longer in the device email list, or if no schedule is selected, the edit command still runs and fails. These commands should do nothing when there is nothing valid to edit.

In the email edit path, the code takes the index of `emailTarget` in `AllDeviceEmailList` and passes it on as the position to skip during the duplicate check. It then opens the settings window. If the target isn't in the list, `IndexOf` returns -1. That -1 flows into the later write-back, which probably tries to replace an item at an invalid position. In the schedule path, `SelectedSchedule.Value` can be null when nothing is selected. The code then dereferences `schedule.Schedule`, which throws a null reference.

The simplest fix is an early return in each case, placed before the window opens. The user sees no dialog, and nothing reaches code that assumes a valid item. For the email path I check `selectedIndex < 0`. For the schedule path I check `schedule` for null, leaving the existing `IndexOf` call above it as it is. Tests should confirm that neither window opens and neither list changes in both situations.